The exception variables in our catch blocks have arbitrary, inconsistent names such as i, es, te, reboot and ui. Some locals are also named vaguely, like a Logiciel called test that really describes the wallpaper download. This makes the code harder to read and to search. I want a naming cleanup across the project so that caught exceptions and these locals have consistent, descriptive names. Behaviour should stay exactly the same.

In this file, the folder-picker handler catches Exception as i and shows its message in a MessageBox after Klaxon(). The report-copy block catches es and passes it to ConsoleErrors with "Copie du rapport". The connection test catches te, logs "Problème de connexion internet" and returns false. The names tell a reader nothing, and they differ from block to block. I'll rename each caught exception to ex, which is the usual C# convention, and update every use in the same catch body. In fondDecranEtFichierUtilisateurToolStripMenuItem_Click, the Logiciel named test actually describes the wallpaper file fd_brameren.jpg, so I'll call it fondEcran. Its dl_url, dl_url_silent and fichier assignments and the TelechargerDuMenu call stay as they are.

Renaming one file alone would leave the codebase half-consistent. So the other files get the same treatment. The reboot and ui catches become ex. The poidClean/fileInfoClean pair becomes taille/infoFichier. adwc becomes leLogiciel. srv3 becomes hote, and its redundant ToString() on a string can go. The only risk is a missed reference, because each variable's scope is local. A leftover use of the old name would fail to compile rather than silently change meaning, so a clean build is the main check. No new behaviour needs a test. Any existing manual checks of the error dialogs and of the wallpaper download should still give the same messages and the same downloaded file.